The hub asset-job tests have a clumsy way of clicking buttons. The click helper waits for a visible button with the given text, quietly ignores a timeout, and then searches the window a second time, failing with its own message. It should press the same button it waited for, and let the wait's timeout be the failure. The "Add Files" step also checks only that the catalog stays empty, so an error path that logs "Assets were not added" would still pass. The test should also confirm that this message does not appear.

Right now `Click` calls `Wait` with a predicate that scans `GetLogicalDescendants` for a visible `Button` whose content text matches, and gives it 10 as the timeout. It catches and discards `TimeoutException`, then calls `FindButton`, which repeats the same scan and throws an `XunitException` naming the button and the window title if nothing matches. So every click searches the tree twice. The timeout is hidden behind a second lookup, and nothing guarantees that both scans return the same button.

I'll replace `FindButton` with a nullable `Find` that does the single scan and returns null when nothing matches. `Click` then assigns the result inside the wait predicate and presses the button it captured, with no try/catch. If the button never appears, the `TimeoutException` from `Wait` (which I infer it throws, since the old code catches it) becomes the test failure. That does lose the custom "No button … in …" text. I accept that, because the stack trace still shows it was a `Click` that timed out. I could keep a throwing wrapper, but the cancel test is the only other caller. It presses "Run project" directly, so there I'll use `Find(...)!`. That only works if the button is already visible at that point, which seems true since the test has just pressed cancel and checked the log. Otherwise the press hits a null. This is worth a look when I run it.

In the Add Files scenario, after `Click(hub, "Add Files")` and the empty-catalog check, I'll also check that `_logText` does not contain "Assets were not added". That separates the intended quiet stop from a failure path that also leaves the catalog empty. I'll also tighten the wording of the class summary a little.